The quest list screen judges quest state (locked, new, cleared, hard-cleared), the "limited quest" badge and the hero/heroine icon swap against its own ad-hoc constants. Their names no longer say what they mean: a "NONE" rank actually means locked, "GOOD" means cleared, and "CHARACTOR_SUB" is really a placeholder person slot. This makes the star, NEW-mark and tap-lock rules hard to read and easy to get wrong. The screen should check against the project's shared fixed definitions for person IDs and quest clear ranks, so the names match what the values mean and the comments describe real behaviour.

Today the quest list leans on two sets of local constants. For characters it uses CFixedCharacterData.ID: NONE decides whether the SprLimit badge shows, and CHARACTOR_MAIN and CHARACTOR_SUB mark the protagonist slots that get swapped by the saved sex from GetHomSex(). For progress it uses CGameData.CLEAR_RANK. NONE greys out a row and blocks starting a quest. GOOD and PERFECT light the star on the normal and hard sides. CLEARED and GOOD drive the NEW mark. The comments follow those names, so they say "one rank below" without saying what any rank stands for.

The trouble is that these names don't line up with what the game means. DefsFixEnum already defines E_FIX_DEFS_QUEST_CLEAR_RANK, with LOCKED, UNLOCKED, CLEARED and HARD_CLEARED, and E_FIX_DEFS_PERSON_ID, with NONE, HOM and DUMMY_1. Read against those, the local NONE is LOCKED, CLEARED is UNLOCKED, GOOD is CLEARED and PERFECT is HARD_CLEARED. A reader who sees "GOOD" assumes some grading tier that doesn't exist. I'm fairly sure the numeric values line up, since the same ints come back from GetClearRank() and GetReplyClearRank() and are compared after an int cast. Still, I'll check each pair in DefsFixEnum before relying on it, because this mapping is what keeps the behaviour the same.

I could rename the members inside CGameData.CLEAR_RANK and CFixedCharacterData.ID. But that keeps two parallel enums alive that can drift apart, and other screens would still have to pick one. Referring straight to DefsFixEnum, which this file already uses for E_FIX_DEFS_SEX, gives one source of truth. So in the star and NEW logic I swap each constant for its DefsFixEnum meaning and rewrite the comment in those terms. The normal side lights at CLEARED and the hard side at HARD_CLEARED. NEW shows on the normal side when the quest is just UNLOCKED, and on the hard side when the normal side is CLEARED, in both cases only when !isDay. The LOCKED check guards both GetClearRank() and GetReplyClearRank() in the start path, and it also drives the "90_btn_list_" sprite choice.

On the character side, HOM and DUMMY_1 replace MAIN and SUB in both the "is protagonist" test and the assignment. The branch itself stays as it is: it still compares GetHomSex() against a literal 0 for the male case and against FEMALE for the other, and anything else still hits Global.Warn(). That literal 0 looks like it should be E_FIX_DEFS_SEX.MALE. I'll leave it alone here, since changing it is a separate question from the constant swap. Related code elsewhere, such as the episode button's friend-character swap, also depends on which sex maps to which ID, so the convention needs to hold across screens.

Other files are moving to shared definitions at the same time, for example the shortcut list's event value read. After this, I need to search for any remaining uses of CGameData.CLEAR_RANK and CFixedCharacterData.ID. Then I can decide whether those local enums can be deleted or should stay for callers I haven't touched yet.

A test should pin the mapping, not the names. For each clear-rank value on the normal and hard sides, with isDay true and false, it should check the star flag, the NEW flag and the greyed-out background. It should confirm that a quest whose normal or reply rank is LOCKED cannot be started. It should check that SprLimit is off only when the character limit is NONE. It should also check that the area icon resolves to HOM for sex 0 and to DUMMY_1 for FEMALE, whichever of the two slots the area data names.